On the "Remuneração total por órgão" screen of the new FRE, editing a line already saved in the grid and saving it again adds a second line instead of updating the first. The edited values should replace the selected line, so the saved screen keeps the correct paid-member counts.

AdicionarAtualizaGrid decides between replacing and appending with source.Contains(remTemp). The save handler always builds a new RemuneracaoNovoTemp, and that type has no equality of its own, so Contains compares references and never matches. Every save therefore appends. Including a line and then editing its paid members leaves two rows instead of one. I could give RemuneracaoNovoTemp value equality instead, but that is wrong too: two distinct lines with the same values would count as the same, and an edited line no longer equals its old values anyway.

What really marks an edit is the grid's selection. dgvRem.LinhaSelecionada is -1 after Incluir, which means a new line, and otherwise it points at the row being edited. So I branch on LinhaSelecionada != -1. I keep the existing source.Count > LinhaSelecionada guard, so a selection past the end still changes nothing. A null data source still returns early, and I update the summary to match. A test should include one line, save it twice with different paid members, and check three things: the grid has one row, one remuneration is read back, and it carries the last count.